In the POS settings screen, the success notice shows up when the operation fails and does not appear when it succeeds. If an exception occurs, the error tip may be raised from a non-UI thread. Notices should match the real outcome and always appear on the control's UI thread.

The callback takes a `success` flag and, through `ControlHelper.ThreadInvokerControl(owner, ...)`, calls `FrmTips.ShowTipsSuccess` with text 51462. That call sits under `if (!success)`, so the condition is reversed. Success stays silent, and failure shows a success message. I can't tell from these lines what the branch taken on failure displays, so I need to check it once the condition is flipped. The catch block calls `FrmTips.ShowTipsError(owner.FindForm(), ex.Message)` directly. Unlike the normal path, it is not marshalled to the UI thread, and this code probably runs off that thread.

The condition fix is the negation and nothing more. For the exception path I route the error tip through the same `ThreadInvokerControl(owner, ...)` helper. I use the helper instead of a raw `Invoke` so both paths stay consistent. Tests should cover three cases: a success tip when `success` is true, no success tip when it is false, and an error tip shown on the UI thread when an exception is thrown from a background thread.